Under Mono, the market watch grid shows blank headers and blank rows when it opens with a saved larger font, such as Verdana 14pt. The chosen font should reach the cells and the headers, and every row and header should be tall enough to show its text.

When the market watch form sets up dgvmarket, it assigns Program.MWFont only to the grid's Font. It sizes RowTemplate.Height by a fixed rule: 22 at 20pt or below, larger above 20pt. It does not touch ColumnHeadersHeight. Mono skips drawing text in a header or row shorter than the font's line. So for a mid-size font like 14pt, a 22-pixel row and the default header height come out empty. The cell and header styles probably also fail to pick up the grid font reliably, so I set DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font explicitly.

I keep the existing rule and raise it only where it falls short. The template height becomes the larger of the rule's value and Font.Height + 5. The headers are set to Font.Height + 5. Working from the template matters because rows are probably rebuilt from it as packets arrive, so setting heights on existing rows would not last. The font dialog handler in the other form needs the same treatment, including cloning the font it hands out. A test should restore a saved 14pt font and open the watch. It should then check that the inherited cell and header font size is 14, and that the row height and header height are each at least Font.Height + 5.